The customer contact model (customer number, contact person, company, phone, fax, mail and address) reads its labels differently from the other models. It pulls them off the argument handed to its label selectors instead of from the shared resource strings, and that no longer fits how ValueForGui and the resources are used elsewhere. It should fetch its captions, including the short labels for customer number, phone and fax, from the same resource strings as the other models, so it keeps building and shows the right text.

Right now each field in this constructor builds a ValueForGui<string> with selectors of the form r => r.RS_Kundennummer. They read the label as a member of whatever object ValueForGui passes in. Kundennummer, Telefon and Telefax also pass a second selector for the shorter label: RS_Kundennr, RS_Tel and RS_Fax. Other models, such as the one with the dimensioning factors, are moving to single-parameter selectors that ignore their argument and read the static Resources properties directly, for example _ => Resources.RS_MinimalerDimensionierungsfaktor. The resource strings probably live as static properties on a generated Resources class. Reaching them through an instance parameter is then both inconsistent and likely not valid C#.

So I'll rewrite every selector here as _ => Resources.RS_…, keeping the same resource names and the same pairing of long and short labels. I'd rather not keep a helper that maps the parameter onto the static class. Discarding the argument matches the other models and avoids a second lookup path. The initial Value of string.Empty stays as it is for all seven fields. I still need to check that Resources resolves to the right resource class in this file, given the alias seen elsewhere, and that it actually contains RS_Kundennr, RS_Tel, RS_Fax and RS_Anschrift. A test should pin down that each field returns the expected long and short captions and starts with an empty value.